When an operation updates the stored references after a model change, it throws if two of the old bodies, edges or beams now resolve to the same modified entity. The lookup tables keyed by body, by edge and by beam are each rebuilt this way. A merge or other topology change that collapses several old entities into one therefore aborts the update with a duplicate-key exception. The remap should tolerate such collisions: it should finish normally and keep one entry per modified entity, carrying over the associated curve, value or split points.

Right now the remap goes through three maps: bodyToTrimmedCurve, edgeToPoints and beamToTrimmedCurve. For each one it builds a fresh Dictionary and calls Add with the key translated through ShareTopologyHelper.GetModifiedEntity and the old value copied over. The comments on the body and beam loops already acknowledge that Add throws when two old keys translate to the same modified entity. That is exactly what happens when a topology change merges entities, so the whole update fails. The later CollectionHelper.AddUnique calls into the cleared original maps are not the problem, because by then the temporary dictionary has unique keys.

The smallest fix is to use the indexer assignment in place of Add in all three loops, so a collision overwrites the earlier entry and the last one enumerated wins. I considered other options. Skipping duplicates with ContainsKey or TryAdd would keep the first entry instead. Merging the values, for example concatenating split points, would need rules about which curve or double is correct for a merged body, and nothing here suggests what those rules should be. Last-wins keeps the code shape unchanged. The cost is that which entry survives depends on the enumeration order of the source dictionary, which is probably insertion order but is not guaranteed. I'll reword the comments to describe the replacement behavior instead of the exception. It's probably worth checking whether callers rely on every original key surviving. For example, a count of stored bodies or edges would now shrink after a merge.

A test should remap two distinct bodies that resolve to one modified body and assert that no exception is thrown and the map holds a single entry whose value is one of the originals. The same checks apply to edges and beams. A non-colliding remap should still preserve every entry and value unchanged.